The quota settings accessors in the advanced-settings business layer each create a ParametersDB to read or write one stored parameter, but the local variable holding it is called "router" in some places and "reader" in others. Neither name fits: nothing is routed, and "reader" also appears where the object inserts and updates. This makes the accessors harder to read and review. I want one consistent name in every quota accessor, named after what it holds, with no change in behaviour. The sibling settings classes in the same namespace should be cleaned up the same way.

Every quota property follows the same pattern. The getter creates a new ParametersDB, calls Retrieve with a fixed key and turns the stored string into the property type, or returns a default when the result is null. The setter creates a new ParametersDB, calls Retrieve on the same key, then calls Insert if that returned null and Update otherwise. The local holding the ParametersDB is named "router" in every setter and in the QuotasLastExecution and QuotasImporterType getters. It is named "reader" in the remaining getters. I see no reason for the split and no meaning behind either word. It looks like the pattern was copied from one accessor to the next and the name came along each time.

The cost is readability. A reviewer who sees "router" expects some dispatch or network object. "Reader" suggests read-only access, so it is misleading in any accessor that also writes. The IgnoratedSequenceValues getter in a sibling class is a clear case: it calls Insert on its "reader" to seed the default list. I will name the local after its type, the same way in every getter and setter, so the object's role is obvious.

The code also invites larger refactorings. The insert-or-update block repeats in every setter and could become one helper, and the ParametersDB could be a single field instead of a new instance per accessor. I am not doing either here. A shared instance could change lifetime or connection behaviour that I have not checked. A helper would touch the control flow of every setter and mix a behavioural refactor into a cosmetic one. Keeping this a pure rename means each accessor still creates its own instance and makes exactly the same calls as before.

Scoping is simple. Each get and set block is its own scope, so using the same local name in a getter and its setter does not collide. I still need to confirm that the class has no field or property with the new name, because a local would then shadow it. I must not touch any key string. They are inconsistent: QuotaType, QuotaCreditsRecurrenceUnit, QuotaRecurrenceDay, QuotaRecurrenceTimes and QuotaEnableRecurrence have no "Quotas" prefix, and the comment on QuotaType says the key must match the stored rows exactly. Format strings stay as well. QuotasLastExecution is written as "yyyy/MM/dd HH:mm" in invariant culture, and QuotasImporterHour as "HH:mm". The existing comments stay where they are.

The same inconsistency appears in the other classes in this namespace. The selectable-accounts importer accessors use "router" throughout, and the IgnoratedSequenceValues accessors mix "reader" and "router". They get the same rename at the same time so the whole settings layer reads alike. I should also search the namespace for any other accessor that still uses either old name.

Because nothing observable changes, the existing tests should pass unchanged, and that is the main check. If coverage is thin, the most useful tests to add are round-trip tests that go through the same paths. For each setter, writing once should insert and writing again should update, and the getter should return the stored value. QuotasLastExecution should read back with zero seconds. QuotasImporterWeekday should return null when nothing has been stored. The unprefixed keys should be tested against their exact strings, so that a later rename of these locals cannot silently change a key.